Several event-raising methods and button click handlers in the MODR control window wrap the event field in redundant parentheses when copying it into a local delegate variable before invoking it. The extra parentheses add visual noise and make this code read differently from ordinary C# event-raising code. The wanted outcome is a plain assignment of the event to the local handler, with no change in when or how the events fire. The same cleanup applies to the sibling windows that use this pattern.

Each of these methods copies an event into a local delegate of the matching handler type, checks that local for null, and then invokes it. Examples are raise_MODRControlWndClosingEvent, btnSetup_Click, btnImu1TView_Click, btnImuRawView_Click and btnSendCmd_Click. The handlers pass either the original sender and FormClosingEventArgs, or this together with a DialogBoxEventArgs or StringTypeEventArgs built from the button text or trimmed command string. The right-hand side of each copy is wrapped in parentheses, for example (MODRSetupEvent). Those parentheses have no effect on the result. They only make the line look like a cast or a grouped expression when it is a simple field read.

I am only dropping the parentheses and keeping the copy-to-local form. I am not switching to the null-conditional call, c?.Invoke. The explicit null check stays, and btnSendCmd_Click still also requires cmdStr.Length > 0 before it invokes. Keeping the same shape means each method's control flow stays as it is, and the edit is purely cosmetic. The local copy still protects against a subscriber detaching between the check and the call.

The identical pattern appears in the setup window, the gyro view, the IMU 1T and raw data views, and the STMDR control window. I am applying the same edit there so the files stay consistent. No tests should be affected, because behaviour is unchanged. A useful check is that each event still fires exactly once when it has subscribers and does nothing when it has none, and that an empty command string still sends nothing.